The LOD prepass plumbing passes its compute dispatch size along under the name "tile count", but the value is really the number of thread groups to dispatch. That name invites mistakes, such as scaling it again by a group size or treating it as a per-tile quantity. The naming from the prepass setup through every LOD band dispatch should say what the value actually is. Behaviour and the resulting per-LOD counts must stay exactly the same.

Right now BeginLODPrepass hands back an out value called tileCount. The caller passes it to DispatchAllLODBands, which passes it unchanged to DispatchLODBand once for each LOD. The loop builds squared-distance bands from maxDistance, with each band's lodMax becoming the next band's lodMin, and that value is the dispatch size for every band. It is almost certainly the thread-group count for the compute dispatch, not a tile count. A reader of DispatchAllLODBands cannot tell that without opening BeginLODPrepass, and the name makes it tempting to divide or multiply by the group size a second time. I will rename it to threadGroups at the out parameter, the local at the call site, and the DispatchAllLODBands parameter. I considered adding a comment explaining that "tile" means "group", but a correct name fixes the confusion where the value is used, and a comment does not.

This is a pure rename. Band bounds, the depthOccl condition, occlusionHeightOffset and the lodGeneration capture all stay as they are. BeginLODPrepass's own out parameter declaration and the matching parameter on DispatchLODBand should get the same name, and I still need to check any doc comments that say "tile". Since nothing functional changes, the test that matters is a regression check: readback LOD counts and visible instances should be identical before and after.